The test for equipping a weapon from the inventory right-clicks the "StoneMech_1_Molot" slot while a mech that cannot take it is selected. It then checks only that no "Equip" entry appears. That check also passes if the context menu never opens, so the test can go green for the wrong reason. It should first confirm the menu actually opened. Separately, the fully qualified inventory service name makes the test hard to read and should be shortened.

Right now, after selecting the first control and right-clicking the Molot slot, the test asserts that ": Equip" is absent from Program.Texts(). That assertion is satisfied both when the menu opens without an Equip option and when nothing opens at all, for example if the right-click misses or the menu window path breaks. So the negative check proves nothing by itself. I want a positive assertion just before it: the texts should contain the menu contents path under "UI/Canvas/inventory-window/menu-window/contents/". With that in place the absence of Equip means the menu rendered and omitted the option. I'm asserting on the path prefix rather than on a specific menu entry because I don't want to tie the test to which other actions appear. Whether Texts() reports entries under that exact prefix still needs a check against how the menu is rendered.

The later count assertion uses SydaVio.Extensions.Components.Inventory.InventoryService written out in full. I'll add a using for that namespace and refer to InventoryService directly. Nothing else in the test changes: the equip flow, the current-weapon check and the exception count stay as they are.